The user-profile helpers in the mail service create resources on every call and never release them. Each API call builds a fresh HttpClient, and each database helper builds a new model context that is never disposed. Under steady load, this probably wastes sockets and connections and can exhaust them. Callers should be able to hit these helpers repeatedly without leaking. Separately, fetching a single profile by id should fail clearly when the API returns a non-success status, rather than trying to parse an error body as a profile.

Right now every method in the nested api classes (getData.byId, the all, take100 and byManOrder fetchers, putNewAsync, putModifyAsync, and the delete init) starts with `new HttpClient()` and then drops it. Nothing disposes it, and nothing reuses it. HttpClient holds a handler with its own connection pool, so a new instance per request leaves connections open until they time out. On a busy mail service that is the well-known path to socket exhaustion. The local database helpers have the same pattern with `model`: byId, the add initAsync/init, the remove initAsync/init, the modify init, and the get all/allAsync/byIdAsync/byId each create a context and let it fall out of scope without disposal, so the database connection stays open until the GC gets to it.

For HTTP, the fix the code points to is one client shared across calls. I'll add a private static readonly HttpClient on the api class. The nested classes can reach it because nested types see the enclosing type's private members. Each method keeps its local variable but assigns it from the shared instance. That keeps the edit small and leaves the request logic alone. I won't wrap these in `using`. Disposing a per-call client only swaps a leak for churn, and disposing the shared client would break every later caller. A factory-based approach would need DI wiring this static utility doesn't have. One thing to check: none of these methods should set DefaultRequestHeaders or BaseAddress on the client, because on a shared instance that would leak state between calls and isn't thread-safe. From what I can see they only build full URLs and call GetAsync/PostAsJsonAsync/PutAsJsonAsync, which is fine.

For the contexts, `using model ctx = new model();` declarations dispose at the end of each method. That is right for every method here. byIdAsync awaits FirstOrDefaultAsync before returning, allAsync materializes with ToListAsync, and the sync versions call ToList or FirstOrDefault, so no deferred query escapes after disposal. The returned entities become detached objects, which is how they already behave once a caller holds them. The existing `if (ctx == null)` checks stay as dead code, harmless with the using declaration.

I'll also add EnsureSuccessStatusCode to getData.byId only, right after GetAsync. Today a 404 or 500 body gets read and deserialized as a userProfile, which produces either garbage or a confusing parse error. Throwing HttpRequestException inside the existing try hands the failure to whatever the catch already does. I still need to confirm that catch returns something sensible rather than swallowing the error in a misleading way. The other fetchers stay unchanged for now, to limit behavioral change.

Edge cases: static initialization of the client happens once per process. The shared client keeps the default timeout, just as the per-call instances did. DNS changes on the API server won't be picked up by long-lived pooled connections. If globalConst.apiSrvCurrent() ever switches hosts, that matters, and it may eventually call for a handler with a pooled connection lifetime.

Tests should pin down three things. Repeated calls to the api helpers must not grow connection counts. getData.byId must surface the error path on a non-2xx response instead of a bogus profile. The database helpers must still return fully loaded results after the context is disposed, especially allAsync and byIdAsync.